The end-of-range parameter for sensor 05's reference impedance range (meas_ph05_ref_impedance_range_end_of_range) is labelled "Leakage current.Range.End_of_Range". Users therefore see a misleading name for a reference-impedance setting. It should read as reference impedance, consistent with its identifier.

This property carries a ConstantLabelAttribute whose resource key is meas_ph05_ref_impedance_range_end_of_range. Both of its text arguments, though, say "Leakage current.Range.End_of_Range". It looks like a copy-paste slip from a leakage-current parameter. The dependency attribute ties it to sensor05's active sensor type, so the property clearly belongs to the reference impedance group.

The fix is to change both label strings to "Reference impedance.Range.End_of_Range". The resource set, the key and the GUID stay as they are, so lookups and any saved references are unaffected. I leave the read/write flags, constraints and dependency alone. Other end-of-range labels for other sensors, and the DeviceModelResources entry for this key, may have the same slip. They probably deserve a look, but this edit covers only this one. A test should check that the label attribute on this property reports the reference impedance text and still uses the same key and GUID.